In the Xvalues editor, a check-list field opens a selector that offers no way to accept the ticked items or use the usual helper buttons. The user cannot confirm a choice, so nothing is stored. The selector should offer both, so picks are saved and reported.

In the XVctrls code, the KubiKlik handler builds a bare ListCkSelector<int> with no options set. It probably opens without its accept button and utility bar, so the user has no way to confirm the ticked rows. I plan to turn on both ShowUtils and ShowAccept at that point, which matches how callers elsewhere configure the selector, rather than changing what the selector shows by default for every caller.

Once the utilities are shown, the form probably contains more than one control named "K5", and only one of them is visible. The existing UiDialogsTests take Find("K5", true)[0], which may now hit a hidden one. I'll pick the single visible match instead, and give the first test ShowUtils = true so it covers that layout. The XV test should add a ChkList field, tick two rows, press the visible K5, and check that Days is stored as "Tue,Wed•2,3" and that both the new and the set events are raised.